When the avatar randomizer is asked to skip empty slots, it still sometimes picks an empty entry from a part's resource list and gives back no asset. Randomized avatars should then come out with that part filled whenever any real asset exists, as callers expect.

Right now GetRandomAsset accepts removeEmpty but never reads it. It checks the length of the gender-specific resource list and then calls UnityUtils.getRandom on that same unfiltered list, so a null entry, which means "none", can still be picked. That turns into string.Empty, the same as the case where the flag was never set. I want to fetch the list once and drop null entries when removeEmpty is true. Then I use that array for both the length check and the random pick. I prefer this to retrying getRandom until it returns something non-null, because that loop would never end if every entry is null.

There are a few edge cases. If every entry is null and removeEmpty is true, the filtered array is empty and the function returns string.Empty, not an error. With removeEmpty false the result should match today, since null stays eligible and still maps to an empty string. The Where call probably needs System.Linq imported in this file, and that still needs a look. A test should check that with removeEmpty set, a list that mixes nulls and assets never yields an empty name. It should also check that an all-null list yields an empty string.